The engine application should run under Mono on Linux as well as on Windows, and today it does not. Ordinary absolute Linux paths, which start with '/', are taken for enterprise repository paths. Listen mode fails because it builds its named pipe with Windows-only access rules and message mode. Several COM interop calls, and the RabbitMQ subscriber setup, fail to build or to work in that environment. The goal is one codebase that behaves the same on Windows and works on Linux, so the engine can run in Linux deployments.

The path check treats a name as an enterprise path when it starts with "enterprise:" or when its first character is '/'. On Windows a leading slash never starts a local path, so that rule works there. On Linux every absolute path starts with '/', so every local file would be sent to the enterprise repository. I will keep the "enterprise:" prefix rule as it is and count the bare slash only when Path.DirectorySeparatorChar is not '/'. Because && binds tighter than ||, I can add the condition to the existing expression without extra parentheses. I will also write a comment saying why the slash rule depends on the platform.

Listen mode is the other hard failure. It builds a PipeSecurity from WindowsIdentity, gives the current account full control and SYSTEM read-only access, and opens the server in PipeTransmissionMode.Message. None of that exists under Mono on Unix. I will check Environment.OSVersion.Platform for Win32NT. On Windows the current construction stays exactly as it is, still with one server instance and 1024-byte buffers. Everywhere else I open a byte-mode pipe with the same name, direction, instance count, options and buffers, and no security object. I want a branch, not a single byte-mode path for both, because the Windows access rules should stay in place where they can be used. The protocol still works in byte mode, since requests and replies are delimited by newlines either way. The 10-second connect wait stays the same.

The client code that starts and connects to the engine has to change in the same way. It must not set ReadMode to Message off Windows. It has to double the backslashes in the "\\.\pipe\name" argument, because Mono splits the argument string the way a shell does. It also has to set TMPDIR to Path.GetTempPath(), so that both processes use the same directory for the pipe's socket file.

For COM interop, creating objects with new on the coclass types (SpreadsheetImporterClass, InputDescriptorClass, WorkbookClass) probably does not work outside the Windows CLR. I will create them through CreateComObject with the coclass type and cast the result to the interface. Accessor calls such as BinaryDocuments.get_Item, report.get_VariableName and node.get_ChildNodes become indexers. This probably matches how the interop assemblies in use expose those properties. The same switch is needed in the DataMinerRecipe code that calls get_VariableName, and setters like Variables become set_ methods there. monitor.Type and node.Type no longer compare or assign directly as the enums in use, so I cast them explicitly: to TalreRix.MonitorType for the SVB comparison, and to NodeOutputProperties.NodeTypeEnum for the output properties. The paired Marshal.ReleaseComObject and null assignments on the comparison workbooks become ComHelper.SafeRelease(ref ...), which does both steps in one call.

The RabbitMQ subscriber uses an older MassTransit pattern: it keeps the IRabbitMqHost returned by cfg.Host and passes it to ReceiveEndpoint. With the MassTransit version now referenced, cfg.Host is called only for its side effect, and ReceiveEndpoint takes the queue name "Sta_TestSubscriber_Queue" and the endpoint configuration, without the host. The concurrency and prefetch settings inside the endpoint stay as they are.

Tests should show that the path check still treats "enterprise:..." as enterprise on both platforms, treats a leading '/' as enterprise on Windows, and treats "/home/..." as local on Linux. A listen-mode round trip on Linux should show a client connecting within the timeout and exchanging newline-terminated messages. On Windows the pipe should still be created in message mode with the access rules. A CSV import and a workbook comparison should run without errors on both platforms.